The extension that sorts satellite table cells into adapter lists is hard to read. Every case in its switch spells out full namespace paths for the value-type enum and for each adapter class. Every constructor call also casts the concept id to long, even though the adapters already accept it as is. I want this method to read cleanly, with short type names and no redundant casts, and it must behave exactly as before. Nearby code has the same kind of noise, such as needless casts and misspelled or misleading names, and should get the same tidy-up.

Today the method switches on the tuple of tableCell.Type and tableCell.Concept.Lib. When the library is 56, a cell whose type is Range, Ratio, Ratio2 or Value goes into the matching unit-adapter list. Everything else falls into the default branch and becomes a ValueConceptAdapter. Each case label names the enum as Core.Models.UMKBCoreApiShared.Enums.SemanticGenerator.Satellite.TableRowValueType, and each new expression names the adapter as Base.Models.Api.Request.Shared.Satellite.Table.SomethingAdapter. The file already imports that Table namespace, so the long adapter prefixes add nothing. The enum's namespace is not imported yet, so I will add a using for it and then write plain TableRowValueType.Range and so on. Every call also casts Concept.Id to long. That cast should be redundant: Id is probably already a long, or something that widens to it implicitly. I still need to confirm that Id is not nullable, because if it is, dropping the cast will not compile.

I am keeping the switch as it is and not rewriting it as a lookup or an if-chain. The dispatch and its comment about library 56 are correct, and the only goal is readability. I will not change which tuple pairs map to which list, and the default branch stays the catch-all.

The main risk in shortening names is ambiguity. Adding the enum namespace must not bring in a second TableRowValueType or any ValueXxxAdapter name that collides with the Base Table types. If the compiler accepts the short names without ambiguity errors, resolution is unchanged. The same pass covers a few sibling files. In the EMC element builder, the (ulong) casts on clinicId, departmentId and authorId go away. That probably works because the target properties are nullable ulong, which I should verify. The foreach variable that walks Events is named clarificationData, and I will rename it to eventData. The headerELement parameters get their casing fixed. In the task helpers, a variable named task that actually holds a result becomes result. In the identification logic, System.Nullable<double> becomes double?, an unused out variable becomes a discard, and the .Cast<Match>() and .Cast<Group>() calls are dropped.

Behaviour must stay identical, so a test should cover every case of the switch. With library 56, cells of type Range, Ratio, Ratio2 and Value should each land in the correct list with the same values and id. A library-56 cell of any other type, and a cell from any other library, should end up in the concept list. A second check should cover the regex loops, which must still find the same groups now that the Cast calls are gone.